When a pipeline is built from a launch description, the returned element has to come back with its floating reference taken over. The wrapper should hold the only reference, so the native object is neither leaked nor freed twice. A test should guard this, since it is easy to get wrong.

ParseLaunch hands back a new element that, in GStreamer, probably arrives with a floating reference. If the wrapper only adds its own reference, the floating one lingers and the refcount never drops to zero. If it adopts the floating one without sinking it, the object stays floating. Either way the native lifetime is wrong. The binding code that wraps ParseLaunch's return still needs a look to see how it treats the transfer annotation. The fix is likely there, or in the generator, so that floating returns get sunk, and not special-cased in the test.

The test should pin down two things once the wrapper exists. First, g_object_is_floating on the native handle reports false. Second, the refcount is exactly 1. I read the refcount straight from the GObject struct at an offset of one pointer, after the type-instance pointer, and declare g_object_is_floating by DllImport against libgobject-2.0.so.0 inside the test class. The existing dot-graph assertions stay as they are and still check that the pipeline contents are intact.